When a shot happens without a fired ball, the game logs an error and then crashes on a null reference anyway. The gift-collection cleanup can also crash if the game manager no longer exists. Both paths should fail quietly instead of throwing.

In the shooting path, when `firedBall` is null the code sends a "bug_game" analytics event and logs an exception with the current level. It then keeps going and calls `firedBall.GetComponent<Ball>()`, which throws a NullReferenceException right after we have already reported the problem. The right fix is to stop after logging. The reporting stays as it is, so we still learn about the bad state, but we no longer crash because of it. Rebuilding the ball or retrying isn't justified, because we don't know why it is missing. The lines right after already check whether `ball` is null, which suggests bailing out is the pattern used here.

At the end of the gift routine, `GameManager.getInstance()` is dereferenced with no check. It can probably return null during scene teardown, so I'll only clear `isGettingGift` when an instance exists. `CartController.cartcontroller` is used just before that without a guard; it may need the same check, but that needs a look first. A test should confirm that shooting with a null `firedBall` logs once and returns without throwing. It should also confirm that the gift cleanup finishes when no GameManager instance is present.